The type library generator code has picked up clutter that makes it harder to read and produces analyzer or compiler noise. There are counters that are incremented but never read, locals that are set to null and then immediately overwritten, and a roundabout fetch of the last list entry just to set one field on a signal that is already in hand. I want this tidied so that the intent is obvious and the warnings go away. The generated output must not change.

In the environment-variable extraction loop, `count` is declared and incremented once per `IEnvVar`, but nothing ever reads it. The method returns 0 whatever the count is, so I can drop the variable entirely. In the provided-instance and consumed-instance branches, `serviceInterface` is declared as null and then assigned on the next line from `ExtractServiceInterface`. Folding these into one initialized declaration keeps the null check that follows exactly as it is.

The signal value-table block needs more care. It currently fetches `sigInfos[sigInfos.Count - 1]` into `siTemp` and sets `valueType` on that. I plan to set `valueType` on `si` directly. That is only equivalent if `si` is the entry most recently appended to `sigInfos`, which is probably true, but I still need to check where `si` is created and added. I also need to check whether `SignalQualificationInfo` is a class or a struct. If it is a class, both forms update the same object. If it is a struct, both write to a copy, so the list entry may never see the value. That question has to be settled before I call the two forms equivalent.

The same sweep covers other files: a redundant `String` cast on `GetString`, a `returnName` that is assigned but never used, and a temporary before `ReadLine`. It also covers an extra `long` cast in a hash, a `Cluster` temporary and an `as Cluster` cast around `ethernetClusterInfo`, and a numeric range check that should compare `NamespaceMode` values directly. For tests, I want generated type libraries to be identical before and after, including signal value types and service-instance generation.